Downloads ignore the user name and password passed to Download, so any server that asks for a login answers 401 and the file never arrives. The given login should be sent with the request, in both download manager copies, so that protected files download.

In this download manager, the WebClient gets its completed and progress handlers and then calls DownloadFile. byteUsername and byteUserPwd are in scope but never reach the client, so it sends no login. A server that demands Basic auth keeps rejecting the request. The other copy has the same gap: its Download accepts the two byte arrays but never hands them to WebClientDownloader. The fix is to set webClient.Credentials to a NetworkCredential built from the UTF-8 decoding of the two arrays, just before DownloadFile. Setting Credentials, rather than adding a hand-built Authorization header, lets WebClient answer the server's challenge on its own. In the other namespace I pass the credential through a property on WebClientDownloader, and each client there uses it. I also update the doc comment.

I still need to check what happens when the byte arrays are null, because GetString would throw. For the test, I want a local HttpListener that returns 401 with a Basic challenge until the request carries user:secret. It should show that both DownloadManagerBase copies end with DownloadCompleted.